Dragging several folders from the file manager onto the folders list should add each of them with its full path. Today only a single path comes through, taken from Explorer's older "FileName" data. Every dropped path should be added, and the list should be marked unsaved.

FoldersList accepts a drag in lfDragEnter only when the data carries the "FileName" format. lfDragDrop then casts that data to a string array and calls AddPath for each entry. That legacy Explorer format is the wrong source for a multi-item drop, and its comment says nothing about carrying every selected path in full. The standard DataFormats.FileDrop format does carry the full list as a string array. So I'll switch both the check in lfDragEnter and the GetData call in lfDragDrop to DataFormats.FileDrop. The existing foreach over path_list needs no change. I'll also update the comment so it explains why this format was chosen.

Other drops, such as plain text, still get no effect, so the text-rejection case in the test stays as it is. I'll change the drop test to build its DataObject with FileDrop and two paths, "/three" and "/four". The test should assert the Copy effect on enter, that both items land at positions 1 and 2 in order, and that Globals.isSaved becomes false.